The SoftMotion device editor still uses the `PELTELOR.ElreVia` namespace root, while the rest of the code it depends on now lives under `_3S.ElreVia`. `OnlineControl` has to follow that root so its imports resolve and it stays in the same namespace as its sibling classes.

Right now `OnlineControl` imports `Core.Objects`, `Core.Commands`, `Core.Application`, `DeviceObject` and `Core.Online`, all under `PELTELOR.ElreVia`. It also declares itself in `PELTELOR.ElreVia.DeviceEditorSoftMotion`. The other files in this set are moving to `_3S.ElreVia`. That includes the other `DeviceEditorSoftMotion` files and the `SoftMotion` classes that import `_3S.ElreVia.DeviceEditorSoftMotion`. If this file keeps the old root, its imports no longer resolve. The internal partial class would also drift out of the namespace its callers expect. Because it is a partial class, the designer half probably has to carry the same namespace, and that still needs a look.

I'm only swapping the prefix. The using list and the namespace body stay as they are, with no aliases and no shim namespace. Doing it this way keeps the rename consistent with the neighbouring files. I still need to search the project for fully qualified `PELTELOR.` references, such as the `typeof` and generic uses seen elsewhere, as well as resource names and designer files. The check that matters is that the project builds and that `OnlineControl` resolves from `_3S.ElreVia.DeviceEditorSoftMotion`.